When the original host leaves and another client becomes master, no revive host runtime exists on the new master, so revive handling stops for the rest of the session. The new master should take over revive hosting as soon as it becomes master.

Right now OnJoinedRoom creates the IxsaVel_ReviveHostRuntime object, marked DontDestroyOnLoad, only if PhotonNetwork.IsMasterClient is true and ReviveHostRuntime.Instance is null. That check runs only when a client joins the room. A client that joins as a non-master and is promoted later never passes through it. So after a master switch there is probably no runtime anywhere in the room, and revives silently stop working.

The simplest fix is to override OnMasterClientSwitched and have it call OnJoinedRoom again. The existing guards do the filtering. Clients that did not become master fail the IsMasterClient check. A client that already has an instance skips the creation, so nothing is duplicated. I'm reusing that method instead of copying the creation block so the logic stays in one place. I'll update the comment to mention both entry points. I should still check whether anything else in OnJoinedRoom is unsafe to run twice. A test should pin down that a promoted client ends up with exactly one runtime.